The POS and sales code, the offline drawer queue and the contract-bill and order import paths refer to several enum values that the common enums file does not define. The missing groups are serial/lot line states, POS drawer states, offline document and action types, POS grid column numbers, edit actions, authorisation action types and order document types. Today those references don't resolve, so the affected screens and their tests can't build. The values need to exist in the common enums, numbered the way the database, the settings and the sync already store them, so nothing already written changes meaning.

The enums file currently holds CommonEnum with TypeOfItem and a few other groups, plus a set of top-level enums ending with a column-numbering enum whose Total is 6. Code elsewhere in the sales screen, the POS dashboard and the offline sync names members the file does not yet have. Examples are a serial/lot status nested under CommonEnum, drawer states and a close-drawer offline document type under a PoS grouping, a PosAssign action, sale grid field numbers, edit actions, the discount column and the row-group margin check, authorisation change types, and tblOrderDoc document types.

The numbers have to match what already exists outside this file. PosAssign is 2 and CloseDrawer is 3 because the sync probably reads them as DrawerActionTypeEnum values. Authorisation types follow the settings' ChangeType numbering, which is why they skip 2 and jump to 9. Order and Layby are 1 and 3 as intDocType in tblOrderDoc. The grid field numbers (PartNumber 1, Quantity 4, Price 6, Amount 10) follow the numbering GridAfterEdit uses. I will keep the containers the callers expect. SerialLotStatus is nested in CommonEnum, and PoSEnums and POSDashboardGrid are static classes, the latter holding int constants because they are used as plain column indices rather than as an enum type. Renumbering any of these to be sequential would quietly break stored data.

Each one but EditActions gets a short doc comment that says where its numbering comes from, so nobody tidies them later. A test should check that the values the sync and order tables depend on stay fixed: CloseDrawer = 3, PosAssign = 2, Order = 1, Layby = 3, MarginOverridden = 9. I still need to check each caller's namespace qualification.